The run mode set in the configuration file is not applied: a valid value for Production or Development is refused by the range check, so the default run mode never follows the configuration. Valid run mode values should be accepted. The code must also build against the current hardware flags type.

When the configuration is loaded, the runmode entry goes through tryParse with a lower and an upper bound taken from the numeric values of RunMode.Development and RunMode.Production, in that order. Production probably has the lower numeric value, so the lower bound is above the upper one. Then no value can pass, and DefaultRunMode is never set from the configuration. The fix is to pass Production as the lower bound and Development as the upper one. I keep the bounds tied to the enum instead of writing literal numbers, and I should check the enum order once. A test should load a configuration with each of the two run modes and confirm DefaultRunMode matches, and confirm a value outside the range leaves it unchanged.

The HardwareControllerSingleton Flags property is probably an int now. Assigning it to a ushort local in the high-voltage scaling branch would then fail to compile, so the local becomes an int. Its later uses in that method still need a look, in case any depend on ushort width.